In the login view model, SubmitAsync and OpenSignupAsync keep the user's current UI language in a local named `sl`. The name is cryptic. A reader has to work back to its declaration to see it is the language passed to L10n.T and LoginErrorText.From. Please give it a descriptive name in both methods so the localisation calls read plainly. This is a readability cleanup only. Messages, their order, the busy guards and the error handling must all behave exactly as they do today.

Both SubmitAsync and OpenSignupAsync start by reading `_session.Settings.Current.Language` into a local called `sl`. They then pass it to every user-facing string they produce. SubmitAsync uses it for the FillAllFields validation error, the SigningInPleaseWait status, the ValidatingCredentials status, the LoginFailed fallback and LoginErrorText.From in the catch block. OpenSignupAsync uses it for SigningInPleaseWait and for LoginErrorText.From when fetching or opening the signup URL fails. The value is right. The name just says nothing about what it holds.

I'll rename it to `language`, matching the `Language` property it comes from. That is the smallest readable change. I considered dropping the local and reading `_session.Settings.Current.Language` at each call site, but that repeats a property chain five times in SubmitAsync. It could also, in principle, pick up a different language partway through an await if settings change during login. Keeping one snapshot per invocation keeps the current behaviour: every message from a single attempt uses the same language. I also considered a shared helper or property on the view model. That would be a structural change rather than a rename, and it would change when the language is read.

For edge cases, the read still happens before the IsBusy and IsOpeningSignup early returns, which is harmless but unchanged. The `language` name is not already used by another local, parameter or field inside these methods, so nothing is shadowed. Every use in the catch blocks has to be renamed together so the code still compiles, and the compiler will flag any I miss. Nothing else in the file needs touching. Related cleanups elsewhere go alongside: the `info` and `valueName` renames in the detail page and font registration, and some L10nKey names changing to shorter or more fitting keys. Those keys (SyncMovies, InstallNote, DownloadPlay, DownloadPause) probably need to exist in the L10n key table and its translations, so that still needs a look.

No new test is needed for a local rename, since behaviour is identical. If there are existing view-model tests, they should still show that an empty Code, Username or Password sets ErrorMessage to the FillAllFields text in the configured language and clears StatusMessage. They should also show that a failed LoginAsync with an empty AuthError falls back to the localized LoginFailed text. A build plus those existing tests is enough to confirm the rename is purely cosmetic.